In the scheme-matching round, sometimes more than one capsule shows the round's picture, so a decoy can look exactly like the right answer. Each round should have exactly one capsule matching the picture, so a correct pick is never ambiguous or punished.

Right now the round's picture index, GoodRandomSchemeIndex, is drawn inside the capsule loop, only when i reaches goodIndex. Any decoy capsule filled before that index is set while GoodRandomSchemeIndex still holds the previous round's value (or its initial one). So whatever the else branch does to avoid the answer, probably compares against a stale number. A decoy at a lower index can therefore end up showing this round's picture. How often this happens depends on where goodIndex lands.

I'll move the do/while draw, which skips entries in usedImages, and the usedImages.Add above the loop. The good branch then only calls setCurrentChildIndex. Reordering the loop to fill the good capsule first would also work, but drawing up front is simpler. The endless-loop caveat still holds: ToAsk must stay below 15. A test should build a scene and assert that exactly one capsule's CurrentChildIndex matches Images.CurrentChildIndex on every round.